Presenters and invokers across the presentation layer still cast their view to IForm before subscribing to or unsubscribing from the form's closed and load events. They also cast factory lookups such as ContactFactory.getByEmailAndAccount to the concrete business type. The view interfaces and factories are probably typed well enough now that these casts are noise. The goal is wiring that reads plainly and gets compiler checking rather than runtime casts, with no change in behaviour.

In this presenter, initialise wires cancelClicked and importClicked straight on _GuiInterface, but it reaches closed only through ((IForm)_GuiInterface). _GuiInterface_closed undoes all three the same way. In the import loop, the duplicate check casts the result of ContactFactory.getByEmailAndAccount to BelnoZo.Business.Contact only to compare it with null. That cast adds nothing to the comparison. For the closed casts, the view interface probably inherits IForm now, so closed is reachable directly. I'd confirm that before removing them, because otherwise the build breaks rather than silently misbehaving. The same applies to the factory: dropping the cast is only clean if the lookup returns a Contact or a compatible reference type.

I'll make the same edit across the other presenters and invokers that use this pattern, for both closed and load, so subscription and removal stay paired. Mismatched add and remove would leave handlers attached and keep the presenter alive. Behaviour should be identical. A test should open and close the import dialog and check that no handler fires afterwards. It should also confirm that an email that already exists, whether stored for the account or earlier in the batch, is still skipped case-insensitively.